ShopManager reads save and item data by bare numbers. It checks and sets tutorial flag 6 and reads the item price from param[1]. The other screens do the same with their own numbers. Nobody can tell what these numbers mean without tracing them, and a wrong index breaks things without any warning. The shop should read these values through the project's shared named constants, with behaviour exactly as it is now.

Right now ShopManager's start-up checks GetTutorialFlag(6). When the flag is false, it opens dialogTutorial with argument 7. The tutorial update path calls SetTutorialFlag(6, true) once the dialog reaches CLOSE_WAIT. The buy path parses param[1] from GetItemParams as the price, and halves it with integer division when cheat 6 is on. The 6 and the 1 only make sense because of comments, and the same flag index appears twice. If someone edits one use and not the other, the tutorial could reopen on every visit or never open at all. PointShopManager, DataManager, QuestManager and MemoryManager are getting the same treatment, so I'm using the shared SaveParamConst and ParamConst names rather than a local constant in ShopManager.

I have to check that SaveParamConst.TUTORIAL_SHOP really equals 6 and ParamConst.ITEM_PARAM_PRICE equals 1. If either is off, existing saves would show the tutorial again, or the shop would charge the wrong price. I'm leaving GetCheat(6) and the dialog argument 7 unchanged for now. A test should confirm the tutorial opens only while flag 6 is false, that the flag is stored at CLOSE_WAIT, and that a price of 151 still comes out as 75 with the cheat on.